The gift button handler still builds its click callbacks with explicit `new UnityAction(...)` wrappers. This is noisy boilerplate that the compiler can infer. It is part of a wider cleanup of redundant casts, parentheses and conditionals. Tidy it without changing which handler each button triggers.

Right now `GiftBtnEvent` picks a callback from the parent object's name. It checks whether the name contains "0" through "4" in that order, falls back to `OnBtn_5_Click`, and wraps each method group in `new UnityAction(...)`. Because `action` is a `UnityAction` field, the compiler converts the method group implicitly, so the wrapper adds nothing. Plain assignment of the method group produces an equivalent delegate, bound to the same `giftType` instance and method.

I'll keep the branch order and the `Contains` checks exactly as they are. A parent name containing several digits must still resolve to the first match, and any name without a digit from 0 to 4 must still go to button 5. The burst cap that follows (at most `transmigration + 1`) stays untouched. This sits alongside similar tidy-ups elsewhere, such as dropping a redundant cast on `SleepTimeout.NeverSleep` and collapsing boolean ternaries. A test should confirm that each parent name still fires the same click handler as before.